The proxied-collector test class mixes two kinds of tests. Some drive the real game-facing paths, such as GameAnalytics events and ad network priorities. Others hand-build requests on the low-level HTTP client: they sign the body themselves, force gzip, and check raw status codes. Those low-level tests repeat what the end-to-end tests already exercise, and they tie the suite to client details that are not part of the behaviour we care about. The class should keep only the tests that go through the real paths against the proxied collector, and its imports should match what remains.

Two tests in this class do not go through the game-facing code. PostsGzippedJsonAndReadsTheAnswer builds an HttpClient for the init endpoint and turns on EnableGZipRequest. It computes the Authorization header itself with HMACSHA256 over the body in OnBeforeSend. It then checks the InitResponse fields, the gzip magic bytes of the sent body, and that the collector counted one init. UnsignedRequestReachesOnErrorWithTheStatus posts an empty array with no header and expects the error callback to get 401. Everything else in the class, such as GameAnalyticsEventsReachTheCollectorSigned and the priorities test, goes through the real code paths.

I am deleting these two tests outright. I am not moving them into a separate low-level client test class. The signed-events test already shows that requests are signed and accepted by the collector end to end. Copying the signing by hand in a test means keeping a second implementation of it in sync, and that copy proves little about what the game sends. The 401 test depends on the collector's rejection behaviour and on a hard-coded endpoint going through the proxy. That is collector behaviour more than client behaviour. If a dedicated client-level suite turns out to be wanted later, that is a separate decision.

Once the two tests are gone, several imports appear to have no users: System.Security.Cryptography, System.Text, the GameAnalytics Model namespace and Assets.BrareNia.Http. Those only seemed to serve HMACSHA256, Encoding, InitResponse and HttpClient. I still need to build the test project to confirm that nothing left in the class, including any helper inside ProxiedCollector's usage here, relies on them. The remaining imports (Linq, Net, X509Certificates, Threading, Tasks, the GameAnalytics namespace, BrareNia.Ads, GameAnalyticsCollector) stay as they are, and so do the Secret and Timeout fields, since the remaining tests probably still use them.

No new tests are needed. What has to hold afterwards is that the remaining tests compile without the dropped imports and still pass. In particular, the signed GameAnalytics events test and the ad-priorities test must keep reaching the proxied collector within Timeout.